The octree colour quantizer loses colours in some cases. A node can take in pixels merged up from one child while other children stay below it. Those pixels then disappear from the leaf count and from the generated palette. Separately, generating a palette a second time appends to the earlier result instead of repeating it. Palettes should reflect every pixel, and asking twice should give the same palette.

Right now CountLeaves and ListColors only treat a node as a leaf when it has no children. In ReduceMinimal, a leaf can be folded into a parent that still keeps other children, and that parent then holds lRefs > 0. Those pixels are never counted and never listed, so red vanishes when red and two blues are reduced. ReduceSingles has a related fault. It folds any child with lRefs <= 1, including a branch that holds no pixels of its own but still has children, and that cuts off the leaves under it. GeneratePalette also relies on numColors already being zero. It is a shared static, so a second call appends after the first.

I'd rather not force every merge to collapse the whole parent. Instead, an inner node with lRefs > 0 counts as one extra leaf in CountLeaves and contributes its average in ListColors. ReduceSingles should fold only children that are themselves leaves, so branches keep their children. GeneratePalette resets numColors itself. Tests need to check four things: red survives ReduceMinimal with two leaves counted, a depth-2 tree keeps all three pixels after ReduceSingles, two GeneratePalette calls give identical entries, and the existing pixel and leaf-range checks still hold.